An aircraft whose configuration names an advanced turbine or advanced jet engine should start through the normal start command like any other. On the ground it should start only with the parking brake set, then spool up to idle, run, and burn fuel. Today these engine types do not work this way. Their start and stop requests may not move the engine into a starting or stopping state, so they never come to life.

GenericAdvancedTurbineEngine has no constructor taking IAircraftSystems and an EngineDefinition. The base class now needs that constructor, so I add a pass-through to base. I do the same on the advanced jet and PW_F119, which are probably built the same way from EngineTypeName. The thrust code calls interpolator.GetInterpolatedValueFor. The base engine reads its tables through GetValue, so I switch both thrust branches, ground and air, to GetValue. The ground formula that adds half the throttle gap stays as it is.

The override of SetState runs its stopwatch logic but never records the requested state. I finish it by writing _state. A Starting request becomes Starting. An Off request becomes Stopping, so the engine runs down. The exception is an Off request that arrives while shutDownSequenceStopwatch is still running, which is an aborted start's grace. Then the state is left alone. The base start timer moves out of SetState and now resets whenever the engine isn't Starting, so each start counts from its beginning. A test should put the jet on a runway and fire StartEngine without the parking brake, and the engine must stay Stopped. With the brake set, it must become Starting, then reach idle N1 and draw fuel.